Plains islands get the wrong number of primary (tree-type) props: the density divisor for Plains is tied to an unrelated value instead of a fixed per-area spacing. Plains should be sparse and predictable like the other biomes, independent of unrelated tuning.

When scattering the first prop set on an island, the count is the island area divided by a biome-specific spacing. BlackForest uses 110f and everything else 260f, but Plains uses StreamOut. That name looks like an unrelated setting, probably a streaming distance. Whatever it holds, it is not a deliberate Plains density. Any change to it silently changes how many trees spawn on Plains, and a small or zero value would produce far too many or break the count entirely.

I'm replacing it with a literal 900f, which makes Plains clearly sparser than the 260f default, as open grassland should be. I'm not adding a new named constant, because the neighbouring divisors are all inline literals and this keeps them consistent. The other Scatter calls keep their fixed divisors. A test should check that, for a given Plains seed and size, the first scatter count equals RoundToInt(area / 900) and no longer moves when StreamOut changes.